Composite glyphs whose component carries a full 2×2 transform (for example, a mirrored base letter) have no test coverage today. If such a component is misread, the tool complains that it "didn't consume all data" or drops the matrix from the dump. We want a regression test that proves the tool reads these glyphs cleanly and dumps their transform values intact.

The existing tests build a font from f.ttf and check that A-grave dumps as a `<component`, but that glyph only uses plain offsets. The two-by-two flag adds four F2Dot14 values after the arguments. A reader that skips or miscounts them leaves bytes unread or shifts the matrix. I can cover this without a new fixture. I find A-grave's glyf entry through the short loca table and skip the 10-byte glyph header. Then I overwrite its 14 bytes of component data with a single component: flags 0x0082 (XY values, two-by-two, byte arguments, no more components), A's glyph index, zero offsets, and the matrix −1, 0, 0, 1. That is exactly 14 bytes, so the glyph length stays the same and loca needs no change.

The test writes g.ttf, runs the tool with the codeset and a dump, and expects exit code 0 with empty stripped output. That rules out the "didn't consume all data" warning. It also expects the dump to contain `<transform>0 0 -16384 0 0 16384</transform>`, which pins both the zero offsets and the raw F2Dot14 values. If the test fails, I still need to check and fix the composite reader.